Preparing an HEVC phone clip re-encodes it from scratch every time, even when a prepared copy is already on disk, and the prepared copy is itself HEVC 10-bit. That copy probably still counts as needing preparation. Preparing a phone clip should produce a widely playable 8-bit H.264 file once, and later calls should reuse it.

Right now `PhoneCompatibility` reuses an existing target only when `force` is false and the file exists. It also requires that the source codec is not hevc, av1 or vp9 and that `Hdr` is not true. Those are exactly the phone sources that need preparing, so for them the cached file is never picked up and FFmpeg runs again on every call. The encode itself writes libx265 with an hvc1 tag and yuv420p10le. That output has the same codec and bit depth as the inputs we treat as incompatible, so `NeedsPreparation` probably flags the result as well. I'd rather fix the output than keep adding exceptions to the reuse check. With a real H.264 8-bit target, the source codec no longer matters, and the check can be simply "not forced and target exists".

So I switch to libx264 with yuv420p and drop the hvc1 tag. The bt709 colour tags, tv range, AAC audio, faststart and temp-file-then-move flow stay as they are, and `force` still re-encodes. A test should build a short 10-bit HEVC clip and prepare it twice. It should check that both calls return the same result, that only one "手机素材已准备" message appears, that `NeedsPreparation` is false for the output, and that ffprobe reports h264, avc1, yuv420p.